MPO loss results need a regression test confirming that each fiber keeps its own reading at every wavelength. When a fiber is measured at more than one wavelength, earlier or other fibers' readings must not be overwritten or mixed up. Otherwise reported per-fiber loss is wrong.

The test class already exercises a fiber manager (for example FiberNotTested) and has a Loss helper that builds a SingleMeasurement. What it lacks is coverage of MpoLossTest storing measurements across several fibers and wavelengths. I want to add loss readings for fibers 1 and 2 at 850 and 1300 through AddLossMsmt, with both boolean flags false, then read them back with GetLossMsmt by fiber and index. Whether AddLossMsmt or GetLossMsmt has a real bug here still needs a look; no production code changes with this test, so for now it pins down the expected behaviour.

I use distinct values per fiber (0.1 times the fiber number) so that a reading landing on the wrong fiber shows up. The test asserts that fiber 2 at index 1 reports 1300 and that fiber 2 at index 0 has a measured value of 0.2, compared to six decimal places. This assumes the index follows the order the wavelengths are added, which is probably how GetLossMsmt behaves and which the test then fixes in place.